On the desktop build, mouse clicks never reach anything that reads touches. DesktopGL raises no touch events, so the touch panel always reports nothing. Holding and releasing the left mouse button should act as a single touch that is pressed, moved and released, so touch-driven screens work with a mouse.

Right now Update_Touch copies the current touches into old_screen_space_touches and fills screen_space_touches from TouchPanel.GetState(). On DesktopGL that collection is always empty, so gestures and game-space touches never see anything from a mouse. The fix belongs right after GetState and before update_gestures, so gestures and the game-space conversion both get the touch. Only when the panel reports no touches, and the left button is held now or was held last frame, I build a one-entry TouchCollection. The touch gets id 0, the id a mouse click marks, and sits at the mouse position. Its state comes from the two mouse states: Pressed when the old button was up, Moved when both are down, Released when it was down and is now up.

Real touches still take priority because the mouse is used only when the collection is empty. When the button is up in both frames, nothing is added. A test should set oldMouse and mouse through the pairs up/down, down/down, down/up and up/up, with override_touch_system on so no handler runs. It should expect exactly Pressed, Moved and Released, each with id 0 at the window-to-game transformed position, and no touch at all in the last frame.